When an ET200M station is exported, an interface module with article number 6ES7153-2AR04-0XA0 gets written as 6ES7153-2BA10-0XB0. Today that substitution permanently overwrites the module's Mlfb in the project model, so the export corrupts the user's data. The exported slave header should still show the substituted number, but the module itself must keep its original article number afterwards.

Right now the export helper for ET200M checks module.Mlfb early on. If it equals "6ES7153-2AR04-0XA0", it assigns "6ES7153-2BA10-0XB0" straight onto the module object, and the value is never put back. Everything after that point in the export sees the new number. So does any later use of the model, such as a second export, saving, or the UI. The comment already says the change is made on the module object itself, so the mutation is deliberate. What it lacks is scope. The substituted number only has to appear in what HwConfigWriter.WriteSlave produces for the slave header.

Writing a copy of the module or passing an override into WriteSlave would be cleaner, but that means changing WriteSlave's signature. Instead I capture originalMlfb up front and do the swap immediately before WriteSlave, inside a try. The finally block restores the original, so an exception from WriteSlave cannot leave the module changed either. The condition tests originalMlfb rather than the live property. After the WriteSlave call the module carries its real article number, so the module list built afterwards no longer sees the substitute. That is a behaviour change, and the code that handles those modules still needs a look. A test should export a device with the 2AR04 interface module and check two things: the slave output contains 2BA10, and module.Mlfb still reads 2AR04 afterwards. It should also cover the case where WriteSlave throws.